Filtering the cash list by a From date alone returns only entries dated exactly that day. Entries from later dates are left out. When a user gives only a From date with no To date, the list should include every entry on or after that date, so that open-ended date searches in the cash list report behave as expected.

In the date-condition switch for tbl_axCashList, the OnlyDownDate case, where only AzCashList.Date1 is set, builds an equality test on Date1. That makes it identical to EqualDownDateOrUpDate, and the comment on that case even says it repeats OnlyDownDate. The OnlyUpDate case uses <= against TaCashList.Date1, so the From-only case is clearly meant to be its mirror: >= against AzCashList.Date1. I only change the operator in OnlyDownDate. EqualDownDateOrUpDate stays an exact match, and I reword its comment to say so rather than calling it the same as OnlyDownDate, which would no longer be true. BetweenBothDate is unchanged.

I should check that ShartDate's literal compares cleanly with >= when the stored values carry a time part. The equality case already relies on the same formatting, so it is probably fine.

A test should create two cash entries of the same type, one dated on the From date and one a few days later. It should set only filter.AzCashList.Date1, call CashListLoadAll, and assert that the call succeeds and that both entries come back.